Units that have an "@attack" animation clip but no animation sound player never play their attack animation. The clip should play whenever the animation and the clip exist, and the attack sound should play only when a sound player exists.

Today the attack clip plays only if animationSoundPlayer is non-null, animation is set, and animation holds a clip named after the animation object plus "@attack". Because of the first condition, a unit with no sound player leaves _animationName null and never plays its attack. The comment says Update then waits only for the launchers. The sound block has the opposite problem. It checks only animationSoundPlayer, then reads this.animation.gameObject.name. If animation is missing, that read probably throws.

I'm taking the sound-player check out of the clip condition and moving the animation check into the sound block. That gives each block only the guard it needs. I'm not merging them into one guarded block, because a sound player may have a sound even when the clip is missing. Tests should cover four cases: a unit with the clip but no sound player plays the animation; a unit with a sound player and no clip still gets PlayAnimationSound; a unit with no animation plays neither and doesn't fail; and _animationName stays null whenever no clip plays.